Many tests that enter a level or bonus mode spell out the same literal "wait 4.2" step. It stands for the menu's 4-second hold on a loaded scene before activation. The number is repeated in the race tests, the menu tests and the shared Race helper, with nothing tying it to that hold. If the hold changes, every copy has to be found and fixed by hand. I want the tests to refer to the loading hold by one shared, documented name. Separately, the menu's loading coroutine switches scene activation off again after loading, and I want that cleaned up.

Today the shared Game base class's Race helper and many individual tests in RaceTests and MenuTests pass "wait 4.2" after "click SelectLevel n" or "click BonusMode", or after a direct Menu.Instance.SelectLevel or BonusMode call. The value is 4 seconds plus a small margin. It matches the WaitForSeconds(4f) in Menu's loading coroutine, which follows the progress loop and comes before async.allowSceneActivation is set to true. Nothing in the tests says so, though. The only clue is the Race summary mentioning "the menu's 4 s loading hold". A reader sees a bare number, and a change to the hold would silently break some tests while others might still pass by accident.

I'll add a protected const string on Game, documented as waiting out the menu's 4 s hold of a loaded scene, and use it wherever that step appears. That covers Race, the SelectLevel and BonusMode cases in RaceTests, and the two MenuTests cases that call Menu.Instance.SelectLevel or BonusMode directly and then run the wait. A const string fits because Run and Output already take script steps as strings, so it drops in as one more argument with no parsing change.

I'm not choosing a helper like "LoadLevel(n)" that clicks and waits in one call. Several tests deliberately assert between the two steps, for example that "loading" is active before the wait. Some also reach the load through different paths: a click, a direct Menu call, or BonusMode after ToModeSelection. A standalone step keeps every test's sequence intact. The Race summary then talks about "the menu's loading hold" without restating the number, so the figure lives in one place. The "wait 223", "wait 5" and other waits are about race timing, not loading, so they stay literal.

In Menu, after the progress loop, async.allowSceneActivation is set back to false right before the 4 s wait. That reset is probably redundant, assuming the flag is already false while loading. I still need to check where the coroutine first sets it before relying on that. If it is redundant, dropping it leaves the behaviour unchanged: the loop finishes, the coroutine waits 4 s, then activation is allowed. The tests should pin down exactly that. Immediately after selecting a level, "loading" is active and the new scene's objects are not yet in play. After the hold, currentLev, the waypoint container and the player placement are in place. If the hold ever outgrows the 4.2 s the constant waits, those assertions fail in one obvious spot.